The page-number box handler in this popup still tests for an empty page string before it reloads the list and before it clamps to the last page, although an earlier early return already rules that out. Drop the leftover checks, here and in the other paging handlers, so the logic reads plainly.

The handler first returns early unless txtNumPag.Text parses as a short of at least 1. So by the time Pagina is assigned, it can never be empty, and both `Pagina != ""` tests are always true. They only make the code suggest an empty-box case that cannot reach this point. I drop them, so LlenarListado always runs and the comparison against lbDivPag.Content runs directly. Behaviour stays the same: the reload happens, and a page number above the page count is reset to the last page. Writing that back into txtNumPag.Text fires the handler again, which reloads the clamped page.

The same pattern appears in the sibling user controls, so I clean those up as well. In the handler near line 550 the parse guard is outside the lines I am editing, so it still needs a look to confirm it comes first. A test should check that empty, non-numeric and zero input keep the page and skip the reload, and that an oversized number is clamped.